The view alignment helpers that the HUD, menu and popup code call to position labels and buttons are misspelled: "Horizontaly" and "Verticaly" instead of "Horizontally" and "Vertically". Every new screen repeats the mistake, and anyone looking for a method named `AlignHorizontally` or `AlignHorizontallyVertically` will not find it. The helpers should use the correct spellings, and every caller across the game should use them too. Nothing on screen should change: titles, skip buttons, the finger hint and popup labels must land in exactly the same places as they do now.

This HUD class positions its views through the alignment helpers on the view type. The tutorial title calls `AlignHorizontaly(HorizontalAlign.Center)` and is then nudged with `X += 1f` and `Y = 2.3f`. `skipDemoButton`, `skipTutorialButton` and `theFinger` call `AlignHorizontalyVerticaly(HorizontalAlign.Right, VerticalAlign.Bottom)`, and each then gets a fixed X and Y offset. The "Tutorial complete" popup title is centred the same way. `LayoutViewsToScreen` repeats the alignment and offsets for both skip buttons when they are not null, so they keep their place after a screen change.

The only problem is the spelling of the helper names. The logic is sound. I want the correctly spelled names to be the only ones, so I plan to rename the methods where they are defined, probably on the shared view base class in the Artificial layer, and update every call site. The obvious alternative is to keep the old names as obsolete forwarding wrappers. I don't take it because the callers all live in this project, and keeping two spellings would invite the misspelling back. A plain rename also lets the compiler find every caller I miss.

The behaviour has to stay identical. Most calls are followed by relative adjustments such as `X -= 6f`, `X -= 7f`, `Y -= 3f` or `X -= 1f`, and those only make sense if the alignment runs first. So I keep each call in the same position and with the same arguments, and change only the method name. The setup code and `LayoutViewsToScreen` must stay in sync for both skip buttons: the same alignment and the same offsets in both places. Otherwise a layout pass would move a button away from where it first appeared. The null guards in `LayoutViewsToScreen` stay as they are.

The rename reaches beyond this file. The menu state aligns its title, cube root, play, info, more-games, settings and Google buttons. The pause and game-over HUD centres its labels and the restart, menu and share buttons. The puzzle-complete screen does the same for its title, labels and buttons. All of these need the new names, and the method definitions themselves must be renamed. While in the pause HUD, I also rename `SetWidthFromParentHeight` to `SetWidthHeightFromParent`. I should check whether that helper's behaviour matches its new name before relying on it. I still need to search the rest of the project, including any platform-specific projects, for leftover calls to the old spellings.

The first check is that the solution compiles with no references to `AlignHorizontaly` or `AlignHorizontalyVerticaly`. Beyond that, a layout test should pin down positions. Compare `skipDemoButton`, `skipTutorialButton` and `theFinger` before and after, both at creation and after `LayoutViewsToScreen`, and confirm the centred title X and Y match the current values. Since only names change, any difference in coordinates would point to a call I mistyped or reordered.